In the "ezwmainscperfortr" handler, the fields split out of the performed-action string sit in variables whose names do not match what they hold. Most visibly, the one called visible status actually carries the child activity name that is passed to the link subscription and the screen launch. Other names, such as event name, object name and ids, are just as vague. Anyone changing this handler has to count split indices to know what is passed where. The fields should have names that say what they carry, with behaviour left exactly as it is.

The handler reads the control "txtperformedaction", splits its value with Regex.Split on the literal "::#::", and assigns the pieces to locals by index. It uses indices 0–5, 7, 8, 9 and 11, plus an optional 13th field. Index 4 is lower-cased and decides the path: "launch" and "edklaunch" open a child screen, and anything else runs the ezwmscrsrperfor service. Indices 7, 8 and 9 are also lower-cased. Index 11 and the optional index 12 feed the sub data and the value given to SubscribeLink.

The problem is the names, not the logic. The locals are called eventname, enablestatus, visiblestatus, obj_ILOName, updationKeyName and guIds. The existing comment has to warn that visiblestatus really holds the target activity. That is a sign the name misleads, and the same goes for guIds, which becomes the last argument to SubscribeLink. The separator sits in a local called spacecoloumn that is used only once. The session manager is called objDB even though it is not a data broker. I will rename every split field by role: step name, description, step ILBO id and name, action type, action ILBO id, mandatory flag, child activity, child ILBO, sub data and flow handler. I will rename objDB to sessMgr and inline the separator at its single use.

I could leave the names alone and add more comments, as the code already does for visiblestatus. But comments that explain a wrong name are the reason this is hard to read. I also considered a small type or a set of index constants for the field layout. That would be a bigger change than this handler needs, and it would move the layout away from the one place that reads it. Renaming the locals in place keeps the edit mechanical and easy to review. I will update the nearby comments so they use the new names and drop the "despite its name" explanation.

Behaviour must not shift, so I need to keep these exactly as they are: the same indices, the same ToLower calls on 4, 7, 8 and 9, and Trim only on the 13th field. The `val.Length>12` guard stays. So does the rule that an empty or null flow handler becomes "0" before SubscribeLink is called. A string with fewer than 12 fields still throws an index error that the catch block handles. The EDK branch and the plain branch keep passing the same arguments, now under the new names. I also want to drop the `(string)` cast on GetControlValue. That only holds if the method already returns a string, so I need to check its declared return type before relying on it. If it returns object, the cast stays.

Nothing outside this method should need changes, because all the renamed identifiers are locals. The fields ezwz_ChildActivityName, ezwz_ChildIlboName and ezwz_SubData keep their names and still receive the same values. After the rename I will scan the rest of the method for any remaining use of objDB or the old local names in other cases, since the session-manager rename covers the whole method.

A test should pin the current behaviour. Take the documented 12-field example containing "Launch". It should reach the standard launcher with the lower-cased child activity and ILBO from fields 8 and 9, an empty control id, and "0" as the last SubscribeLink argument. Replacing field 4 with "EDKLaunch" should route to LaunchEDKScreenObject instead. Adding a padded 13th field should pass its trimmed value through. Any other action type should take the service path, and an 11-field string should end up in the catch block.